The Controles class keeps its RSA generation service in a static field. Each new Controles therefore overwrites the service that every other instance uses. Run sets values on that service, calls genereRsa, and later reads RsaOut, Legout and Difout. When two controls overlap, one request can read another request's output, or generate from inputs that someone else set. Each Controles should use only the service it was built with. Separately, the list of accepted values in Run still holds the placeholder "DATOTP". It should accept the campaign years 2022 and 2023.

Today the constructor takes an RsaService but writes it into the static field Controles.rsagen. The summary comment on the constructor says it plainly: every Controles instance uses the last one constructed. In Run the code sets RumsGroupesRaw and lesUms on that shared object, calls genereRsa with Rawdata.AnneeCampagne, and later reads RsaOut, Legout and Difout to build the XML for versions 600, 603 and 605. Those steps are a read-after-write sequence on mutable state, and a static field lets any other construction or Run replace or change the state in between. The comment before genereRsa even notes that the values stay set on the shared instance after the call.

The fix that follows from the constructor's signature is to make the field a readonly instance field and assign it through this.rsagen. Then each Controles keeps the service it was given. I could keep the static and lock around the whole Run, but that would serialise every control and still leave the last-constructed-wins behaviour for anything that reads the service outside the lock. Another option is to pass the service into Run, but that changes the public entry point for no gain. Callers already hand the service to the constructor, so an instance field matches what they expect. Every Controles.rsagen reference in the formatting switch then becomes a plain rsagen, and I drop the comments that describe the shared behaviour.

One edge case remains. If the DI setup registers RsaService as a singleton, instances still share one object, and this change alone does not isolate them. The registration lifetime needs a look to confirm each Controles probably gets its own service, or a scoped one. Nothing else should need a rebuild, because the field was private and the constructor signature stays the same.

The other edit is ListPossibleDato in Run. It currently holds only "DATOTP", which looks like a placeholder. It should list the years "2022" and "2023". I still need to check which Rawdata value it is compared against and what error is added when a value is missing, so I know a year string is the right format there.

Tests should build two Controles with different RsaService instances and run them, ideally interleaved. Each result must reflect its own service's RsaOut, Legout and Difout. A second test should show that building a later Controles does not change the service an earlier one uses. For the year list, a test should show that 2022 and 2023 pass the check, and that "DATOTP" or another year is rejected in the same way the current check rejects unlisted values.